The assembly tools command always refuses to run. Even with an assembly open and active for editing, it shows the "no assembly document" warning and returns. The command should work whenever the active edit object is an assembly document and keep warning otherwise.

The guard takes oApp.ActiveEditObject, casts it to Inventor.Document, and rejects it when it is null, when its Type is not ObjectTypeEnum.kDocumentObject, or when its DocumentType is not kAssemblyDocumentObject. I think the cause is the middle check. An assembly document probably reports kAssemblyDocumentObject as its Type, not the generic kDocumentObject, so a real assembly fails that check and always gets the IDS_NOASMDOC warning. Comparing Type against kAssemblyDocumentObject makes it agree with the DocumentType check that follows, instead of contradicting it.

I keep both checks rather than dropping the Type test. When the user is editing something in place, ActiveEditObject may not be a document at all, so the explicit cast could throw before either test runs. That probably needs a separate look, using an `as` cast or a type test. I should also look at other commands in the project for the same kDocumentObject comparison. A test should confirm that an active assembly gets past the guard, and that a part or drawing still shows the warning.